The HTML link snippet generated after uploading a theme is broken. It ends the anchor with a stray semicolon instead of closing it, so pasting it into a page produces a malformed link. The web client used for the upload is also never released. The snippet should be valid HTML, and the client should be cleaned up.

After the upload, the code builds a BBCode snippet and an HTML snippet from `split[0]` (the theme id) and `split[1]` (the theme name). The HTML one writes the opening anchor and the name, then appends ";<br />" instead of "</a><br />". That is probably a typo. Any page that pastes it gets an unclosed link that swallows the text after it. The fix is to replace the semicolon with the closing tag. The BBCode, the preview link and the label text stay as they are.

Separately, `myWebClient` is never disposed, which matches the leaks being cleaned up across the project. I'm disposing it after the try/catch so it is released whether or not the upload throws. A using block would be tidier, but adding the call at the end keeps the change small. I still need to check that nothing uses `myWebClient` later in the method or elsewhere. A test should check that `tb_HTML.Text` equals a properly closed anchor followed by "<br />".